The reader component's code-behind has gathered a lot of dead weight: many `using` directives for namespaces it no longer draws on, and a private nested request record that nothing reads. While the reader's routing and sidebar state are being reworked, this partial of `NxReaderView` should carry only what it actually uses. That keeps the file readable and its real dependencies obvious, with no change in behaviour.

This partial of `NxReaderView` imports NextUI localization and navigation services, plus the NxReader.Core navigation, pagination, parsing (zip and epub), search, themes and utilities namespaces. What it still needs appears to be `NextUI.Blazor.Components`, `NxReader.Core.Models` and `NxReader.Core.Services`. It also declares `ReadFileRequest`, a sealed partial record whose constructor copies its arguments into private fields that are never read. The form is unusual and its purpose is unclear. Because the fields are private, a default System.Text.Json setup would probably serialize an instance as an empty object. So if anything does pass it to JS interop, that call is already broken. I still need to search the other partials and the .razor markup for references before I delete it.

I'll drop the record and the unneeded imports rather than leaving them for later. The other partials of this class are getting the same cleanup, so doing them all together keeps the class consistent. A `using` that is still needed, including one that supplies an extension method, will show up as a compile error, so the build is the main check. Nothing should change at runtime. The existing tests, such as the new route-helper tests, just need to stay green, and no new test is needed for this part.